When a card is registered without a position on a card slot container, it goes into the slot whose index equals the current card count. If earlier slots have been freed, that skips the gaps and can land on an occupied slot. Registered cards should fill the lowest empty slot first.

Right now the index-less `RegistCard(fcPlayingCard)` passes `GetRegistCardCount()` as the slot index to the positional overload. That index is the first free slot only when the occupied slots are packed from zero. Once a card is removed from the middle, the count drops, so the next card targets an index that is probably already occupied while the real gap stays empty. I'll ask `GetMinimunEmptySlot()` for the first gap instead and use that index. That method signals "no empty slot" by returning `int.MinValue`, and in that case I fall back to the count as before. That reuses an existing helper instead of adding a second scan over the slots.

The full-container case is unchanged: with no gaps, the count still overruns the slots. I'm leaving that alone and updating the comment to say so. A test should remove a middle card, register a new one, and check that it lands in the freed index. It should also check that a packed container still appends at the count.